On runtimes where the embedded web browser has no rendering engine, the spin tab's formatted spun view stays blank, so the user sees no spun result. When no rendered document is available, the spun text should still be visible in the tab.

Right now, after building the spun HTML, I write it into webSpun.Document.Body.InnerHtml only when Document is not Nothing. Otherwise I do nothing. txtSpun still gets the plain text, but if it sits hidden behind webSpun, the user sees an empty browser. Without an engine, Document stays Nothing, so this path is reached every time and the tab shows nothing useful. Merely skipping the assignment, as the null checks elsewhere do, avoids a crash but leaves the output unseen.

In the Else branch I hide webSpun, dock txtSpun to Fill and make it visible, so the plain spin takes the browser's place. The text assignment below already fills txtSpun, so nothing more is needed there. The MouseDown rewiring that follows assumes a document and probably needs a look for the Nothing case. A test should check that with a null Document, txtSpun is visible, filled and shows the spun text.